The leader attach-position enumeration has grown a set of member names that no longer agree with each other. The same positions show up under different spellings in different places: corner and edge names, "base" names, anchor-point names and mixed-case names. None of them line up cleanly with the AttachPosition strings we read from XML, such as "Closest", "Top_Left" or "Middle_Right". Code that switches on the enum is hard to read and easy to get wrong. The enum members should be renamed to follow that XML vocabulary consistently, and every placement routine should keep placing leaders exactly as it does today.

The stub-line routine here switches on StubLeaderPosition. For each attach position it either picks one frame point, sets m_bStublineStartPnt and writes a FrameAnchorPointNumber from 1 to 8, or it adds several candidate points to FrameAnchorPointsList. Two branches are more involved. One branches on StandardBehaviourStatus. The other reads the saved anchor index: an index of 0 fills the candidate list, and any other unknown value falls back to the left centre with index 6. The case labels use names like PMILEADER_ATTACHPOSITION_TOPLEFTCORNER, _CENTERRIGHTEDGE, _TWOSIDESLEFT and _ALLBUTBOTTOMSIDE. The other placement routines and the XML parser use different spellings for the same enum, for example _ANCHORPOINTS, _BASELEFT and _Top_Left.

That scattering is the real problem. The parser already maps the XML AttachPosition strings one to one onto members. The obvious fix is to make the member names themselves mirror those strings in upper case: CLOSEST, TOP_LEFT, MIDDLE_RIGHT, BELOW_BOTTOM_LINE_LEFT, SPECIFIED_ANCHOR_POINT, UNKNOWN and so on. Once that is done, every switch in the codebase is written in one vocabulary. I could keep the old names as aliases next to the new ones, but that would leave the confusion in place, so I'm going for a straight rename.

In this file the rename is purely mechanical. Every case label moves to the new name of the member it already referred to. Every branch body stays as it is: the same point goes into m_bStublineStartPnt, the same FrameAnchorPointNumber is written, and the same points go into FrameAnchorPointsList. The paired labels stay paired: BOTTOM_LEFT with BELOW_BOTTOM_LINE_LEFT, BOTTOM_RIGHT with BELOW_BOTTOM_LINE_RIGHT, and BELOW_BOTTOM_LINE_CLOSEST_SIDE with BOTTOM_CLOSEST_SIDE. I must take the mapping from the enum definition itself, not from how the old names read. For example, the member the old code called _CENTERRIGHT becomes MIDDLE_LEFT, and that branch still selects RightCenterPoint.

Once the new names are in, several label-versus-point pairings read oddly, and that mismatch is easy to see. MIDDLE_LEFT picks RightCenterPoint, and BOTTOM_RIGHT ends up on BottonLeftPoint. The existing comment about "both centre-edge positions" also now sits above bottom-left labels. I'm not changing geometry in this pass, because a rename should not move leaders. These pairings still need a look afterwards to decide whether they are correct. The repeated-call behaviour, where FrameAnchorPointsList is never cleared, is also outside a rename.

Everything that names the enum has to move together, or the build breaks. That includes the enum declaration and the XML parser, which now defaults to UNKNOWN instead of _NONE. It also includes the octagon placement routine, whose SPECIFIED_ANCHOR_POINT check and per-position cases change the same way, and the text-location routine that qualifies the enum through UnifiedInterop. Any remaining references in files I haven't touched yet still need a search. The compiler will flag stale names. It will not flag a name that was mapped to the wrong member, so the mapping table is where the care goes.

A test should confirm that behaviour is unchanged. For every enum value, the stub start point, the FrameAnchorPointNumber and the contents of FrameAnchorPointsList should match what the old code produced. It should cover the shared-label branches and the SPECIFIED_ANCHOR_POINT path with index 0 and with an out-of-range index. It should also check that each XML AttachPosition string parses to the member with the matching name, and that an unrecognised string yields UNKNOWN.